The engine test classes for the screens, the HUD and the HUD widgets each carry their own copy of the per-test setup and teardown. Each also has its own copy of the code that builds the game's GUI. These copies have drifted apart. Some classes never turn off the server socket up front, and some don't restore `PlayerData.isPlayer1` afterwards. The GUI each one builds differs a little too, for example whether the dialog has buttons or the HUD has player parents. Static engine state can then leak between tests. I want one consistent reset and one GUI fixture that every one of these classes uses.

Today `ScreensTests` implements `IDisposable` directly. Its constructor resets `FrameLoop` and `NetworkServer`, and its `Dispose` clears both player controllers, sets `PlayerData.isPlayer1` back to true, shuts the server and then all clients, and resets the frame loop. `HudTests` and `HudWidgetTests` each have a near-copy, but with small differences. `HudWidgetTests` sets `NetworkServer.dontListen` in its constructor. The others set it inside individual host helpers, and only `ScreensTests` restores `isPlayer1`. So whether a test leaves clean static state depends on which class it lives in, and the shared "Engine" collection makes the order of classes matter.

The GUI builder has the same problem. `ScreensTests` has a `Gui()` that builds a dialog with message label and yes/no buttons. It also builds the whole GUI a second time inline in the HUD-at-game-start scene, and that copy leaves out the splash, menu and dialog. `HudTests` and `HudWidgetTests` have their own variants. The widget one adds the three HUD parents and returns the `HUD` rather than the manager. The `HudTests` HUD helper assigns the parents itself.

I'll move the lifecycle into an abstract `EngineTests` base in the shared helpers file. The constructor resets the frame loop and server and sets `dontListen` for everyone. `Dispose` is virtual, so a class can extend it, and it does the union of what the copies did. It also puts `NetManager.maxNetPlayers` back to 2, which a test that changes it would otherwise leak. Clients shut down before the server, as two of the three classes already do. I'm choosing a base class over a helper that each constructor calls because xunit calls the constructor and `Dispose` itself. Inheriting keeps each class from forgetting one half of the pair.

The GUI fixture becomes `Scenes.Gui()`, returning the `GUIManager`. It is the superset: tagged GUI camera, splash/menu/HUD roots, the HUD's three player parents, and the full dialog. The widget test reaches the HUD through `Gui().HUD.GetComponent<HUD>()`. The inline builder in `ScreensTests` collapses to `Gui()`, and the parent assignments in `HudTests` go away because the fixture provides them. Because `ScreensTests` already does `using static Game.Tests.Scenes`, the call resolves without change. Once `dontListen` is set in the base constructor, the per-helper `dontListen` lines become redundant and can go. `using UnityEngine.SceneManagement` in this file then seems unused, so I'll drop it after checking nothing else needs it. `using System` goes from the other two once `IDisposable` is no longer named there.

One edge case is tests that previously had a thinner GUI. They now get extra objects, such as the splash, main menu and a dialog with buttons. These probably don't change behaviour, because the manager stays disabled and the dialog window starts inactive. The HUD-at-game-start test still needs its own `SetActive(true)` on the HUD, so I keep it. I should also check that nothing relied on `isPlayer1` or `maxNetPlayers` carrying over between tests.

No new tests are needed. The existing suites in all three classes should still pass, now against the shared fixture. Running the whole "Engine" collection together is what shows that state no longer leaks from one class to the next.